When the substance list is opened as a modal dialog, closing it does not end the dialog the way it should. Its Closing handler always cancels the close and only hides the form, which probably leaves ShowDialog waiting, at least under Mono. Leaving the list with Übernehmen or Abbrechen must end the dialog normally, so the caller gets the result and knows whether a substance was taken. When the list is shown without ShowDialog, it should still only hide, so its filter state survives until the next show.

KPAStoffListeForm_Closing always sets e.Cancel to True. It then hides the form and records in StoffUebernehmen whether the DialogResult was OK. That fits a form opened with Show, because the instance and its filters stay around for the next show. A modal dialog, though, should really close. When its close is always cancelled, ShowDialog probably keeps its modal loop running over a hidden window, at least under Mono, which other parts of this work also target. Cancelling only when the form is not modal fixes that. I use e.Cancel = Not Me.Modal rather than a separate flag set by callers, because Modal already tells the two cases apart. ShowDialog does not dispose the form, so a caller that keeps the instance still gets back its filter state. The Visible = False step and the DialogResult check stay as they are, so StoffUebernehmen works the same in both modes.

Two comments need attention. The one in AbbrechenButton_Click depends on the designer giving that button DialogResult OK and on the order of assignments. The one in the Therapierichtung check says the form's DialogResult is already OK at that point. I don't want to rely on either claim. What matters is simpler: Cancel in Closing leaves StoffUebernehmen False, and DialogResult None keeps the dialog open after the user says no. I'll reword both comments to say only that.

A test should cover four cases. Opened with ShowDialog, Übernehmen returns OK and sets StoffUebernehmen. Abbrechen returns with StoffUebernehmen False. Declining the Therapierichtung prompt keeps the dialog open. Opened with Show, closing only hides the form and a second show keeps the filter.